Two editor bugs need fixing. Holding the background or music prev/next button keeps stepping through options every frame, when each press should advance exactly one step. Loading from an empty save slot wipes the current level, when it should leave it untouched.

In scriptEditorController's update, the background and BGM prev/next branches change sm_backgroundID or sm_bgmID (and restart the music) but never reset m_guiButtonPressed. While the button is held, the same branch runs again on every frame. Flips and toggles already set m_guiButtonPressed to GUI_BUTTON_NONE after acting, so I'll do the same in all four branches and update the comment to list background and music changes among the run-once actions. Making the cycling time-based instead is possible, but the existing pattern is simpler and matches the other buttons.

In scriptEditorNGUI.OnLoadLevel, ClearLevel(true) runs before anything looks at the slot. An empty slot therefore wipes the level and then loads nothing. I'll read sm_levels[index] first and return early when it's null or empty. For tests, one should hold BACKGROUND_NEXT for 3 frames and check that the ID moves by only one. Another should load slot 8, which is probably empty, and check that Save() still matches the level.